In the session-data builder, the counter used to fill the SweepableAttributes array is called `channelBasedAttributesCount`. That name suggests it counts channel-based attributes, but it is only the next write offset into the sweepable list. It should be renamed to say what it is, with no change in behaviour.

Right now the method walks AllAttributes using `index`. It then walks SweepableAttributes and writes each one into the "SweepableAttributes" property with SetPropertyObjectByOffset, using `channelBasedAttributesCount++` as the offset. The existing comment already says the sweepable list is indexed on its own, so both arrays start at offset 0. The counter's name contradicts that comment and hints at a channel filter that isn't there. I'll rename it to `sweepableIndex` so the name matches the comment and mirrors `index`. I'm keeping a separate counter instead of reusing `index`, because reusing it would continue from the end of AllAttributes and leave gaps at the start of the sweepable array.

It's a local rename with two uses, both in this method, so nothing outside it is affected. Other files get similar naming cleanups: static locks move to the `_s` prefix, and `_sCfgFileDataTime` becomes `_sCfgFileDateTime`. Behaviour is unchanged. A test would only need to confirm that the sweepable entries still land at offsets starting from 0.